The product catalog is stored in the Documents.Products table, but the app-services code still runs its raw SQL against Catalogs.Products. That covers recalculating CountDocuments, creating the unique Article/Manufacturer index, dropping the non-unique key indexes, and finding key indexes through sys.indexes. It also conflicts with where the catalog model says products live. These maintenance operations need to act on the same table the Entity Framework models map to. Otherwise index management and document counts hit the wrong object, or one that no longer exists.

Today every hand-written statement in this service names [Catalogs].[Products]. That includes the update that sets CountDocuments from [Documents].[ProductDocuments] for rows where DocumentID is null, the create unique index on (Article, Manufacturer) filtered to DocumentID is null, the drop loop over FindKeyIndexes(false), and the object_id lookup in the sys.indexes query. The product mapping's ToTable now points at schema "Documents", so the catalog and document products share Documents.Products. This SQL, though, still targets the old schema. FindKeyIndexes would return nothing for the real table, and the create and drop calls would act on the wrong object or fail outright.

The fix I'm going with is to replace the schema name in each of these strings with [Documents].[Products]. Keeping the table name as a string literal is consistent with the rest of the file. I could pull it from the EF metadata instead, but that is more machinery than this needs. The key question is whether I've caught every occurrence in the file, and probably in other services too. A search for "Catalogs].[Products" across the project should settle that. The DocumentID is null filter still matters because document rows now share the table. Without it, the unique index and the count would also sweep in document lines.

For testing, a model-level check without a database should pin down that both the catalog model and the document model map to Documents.Products. It should also show that the catalog sees only the extra ManufacturerID column. Any integration tests that create and drop the index should run against Documents.Products.